The shotgun direction switch in MinionAniController matches on raw numbers (11151 to 11154). Each case body uses the named direction constant when it spawns the bullet. A reader can't tell which number means which direction without looking elsewhere. If the direction values are ever renumbered, this switch silently stops matching. The cases should read as the named directions, with no change in behaviour.

In the switch on `direction`, each case sets `_particle`'s local Y rotation to 0, 90, 180 or 270. It then calls `g_ItemManagerScript.SetCreateItem` with `ITEM_SHOTGUN_BULLET` and one of `MOVE_DIRECTION_FORWARD`, `RIGHT`, `BACK` or `LEFT`. The case labels are the literals 11151, 11152, 11153 and 11154. Inside each body, the constant passed on is the one that literal presumably stands for. So the labels and the bodies express the same idea in two different forms. The fix is to put the named constants from `_ConstData` in the labels.

Before I swap them, I still need to check in `_ConstData` that FORWARD, RIGHT, BACK and LEFT really equal 11151 to 11154, in that order. That check keeps the mapping and the rotation angles exactly as they are. The constants also have to be compile-time `const`, not `static readonly`, or C# will not accept them as case labels. If they are `const`, a duplicate value would fail to compile, which is a useful guard.

Directions outside these four fall through as before. No other logic changes. MinionController's state switch gets the same treatment, with 9031 becoming `GAME_STATE_STAGE_CLEAR`. A test, or a manual check, should confirm that firing in each of the four directions gives the same particle angle and bullet direction as today.